When a purchase invoice is matched to warehouse receipts and booked, the invoice row (the MAGFAC row) gets its VAT from the receipts' working rows. Those rows carry no real King VAT code, so the booked invoice row ends up with the wrong VAT code and tariff. Its VAT amount is also the receipt rows' sum rather than what the invoice states. The invoice row should carry the invoice's own VAT: the purchase VAT code matching the invoice's VAT percentage for that creditor, and the invoice's VAT total. Otherwise the booking in King does not match the invoice.

Today, where the match is handed back to the invoice screen, the MAGFAC row is built from the working rows of the chosen receipts. LineKingVATCode is rows[0].KingVATCode and LineVATTotal is rows.Sum(x => x.RowVATTotal). The receipt rows have no King VAT code, though; they carry "0". So the invoice row is booked under a code that means nothing in King, and its VAT total comes from receipt data rather than from the invoice. LineTotal can stay the sum of RowTotalInvoice, since the warehouse totals check compares the MAGFAC total with the MAGTUS and MAGGRP rows, and those rows should not change.

The real source of VAT is the scanned invoice. I load it through new Invoice().GetInvoiceByID(ProcessWarehouseReceipt.Instance.ScannedInvoiceID). I then ask Common.KingDatabase.GetKingVATCodeRow for the code, passing the invoice's InvoiceVATTarriff, its CreditorNumber and the NoneVATCompany setting. The Excel item-line path already resolves codes the same way, so this keeps the two paths consistent. Fixing the code on the receipt rows instead would be the wrong fix. Those rows feed other bookings and do not naturally have a VAT percentage of their own, and the invoice states only one VAT figure. The tariff on the booked row should then follow from the code; that still needs checking when the row is saved. LineVATTotal becomes invoice?.InvoiceVATTotal ?? 0. If the invoice cannot be found, the null-conditionals keep this from throwing, but the code lookup is then called with null arguments, and what it returns in that case still needs a look. The doc comment should say the MAGFAC row takes the invoice's VAT.

In the viewmodel test, I give the saved invoice a total of 13.08 and a VAT total of 1.08 at 9 %. The test should assert that the MAGFAC row carries VAT code "2" and tariff 9, and that its total plus its VAT equals 13.08. The existing warehouse totals equality should still hold.